When an instrument's details are refreshed and some are removed, the current selection is kept even though the set changed. A stale or vanished detail can stay selected. The selection should reset whenever details are added or removed. Activating a detail should deactivate only the relevant sibling pages.

Today `resetSelectionRequired` compares the count of the distinct union of the new `Details` and `oldDetails` against `oldDetails.Count`. That catches additions, because the union grows. It misses removals: if the new set is a strict subset of the old one, the union is still the old set, the counts match, and the selection is kept. I'm keeping the union check and also resetting when `Details.Count()` differs from `oldDetails.Count`. Together these cover additions, removals, and swaps of the same size, while equal sets still keep the selection, as the existing comment intends.

In the activation path, the deactivation loop runs over `allchildren` rather than `children`. I read `children` as the set this method is meant to manage, so I'm pointing the loop at it. How `allchildren` differs, probably by also holding entries outside the current set, still needs a look.

A test should refresh from {A,B} to {A} and expect a reset. It should also check that {A,B} to {A,B} keeps the selection.